Only the focus and objective changer tests check how the UI behaves when another client holds a component's lock, and each does it with its own copy of the login, lock and logout code. The halogen lamp and ApoTome panels have no such test. Every component needs this coverage, and adding a new case should be cheap and hard to get wrong.

Today the focus and objective changer tests each build their own second MTBConnection, log it in with "en", fetch the component from that connection's root, call Lock with the session id, and log out in a finally block. The objective test casts the component to IMTBChanger just to call Lock. I'd rather not paste that block into the lamp and ApoTome tests too. Instead I'm putting a static helper in the test Server class. It takes a component ID and an action, casts the component to IMTBBase so it works for any component, and runs the action inside try/finally. Logging out releases the lock, so the helper never calls an unlock. That also keeps a failed assertion from leaving the component locked for later tests. The file needs a using System for Action.

With the helper, the two existing tests shrink to one call each. New cases go in for the lamp's checkBoxOn ("TL halogen lamp: component is locked.") and for ApoTome's buttonReleaseSWTrigger. Each test should pin down the exact modal text and that the state did not change. For the lamp, that means the server still reports MTBOnOffOn after the lock is released.